The match pause test watches the wrong sound. It follows a "Crowd" source, but the sound that must stop while the game is paused, and start again afterwards, is the announcer on the persistent scene. Leaving a match from the pause menu is also unsafe: something paused at that moment can stay paused, and the next match may never reach its end screen. Tests should prove that the announcer falls silent on pause and plays again on resume. They should also prove that a round started after going back to the main menu still ends. Separately, blue's zombie gate should open at kick-off just as red's does.

Today the pause test looks up an AudioSource called "Crowd" and records its time just after Pause_P1. It asserts that the time is unchanged half a second later. After resuming it waits 0.2 seconds and asserts that the time has moved on. That proves the crowd loop is frozen and thawed. It says nothing about the announcer, whose AudioSource sits on "PersistentScene". That object is probably kept across scene loads, so it is the one whose pause state can leak out of a match.

I'll point the check at the PersistentScene source. A time comparison doesn't suit a voice that plays short clips, so I'll test isPlaying. It must be false while PausePanel is up and true once the panel is gone. The resume check needs no extra wait, because isPlaying reflects the unpause at once. One caveat is that the source has to actually be playing a clip around the pause, or the "goes on" assertion fails for the wrong reason. I'll probably need to confirm that the announcer has spoken by then in this flow.

The bigger risk is the path out of the pause menu. The test already presses Pause_P2, clicks ReturnToMainMenu and checks the team lists. If anything paused there, on the persistent scene or elsewhere, is never released, the next match can stall before the winner is declared. So I'll extend the test past the main menu. After about 1.8 s it clicks PlayButton, both players press Jump, and it asserts that the scene is "Game". It then waits 2.5 s and shortens the CountDownClock on GameController to a roundSeconds of 2. It drops the Ball at (0, 1, 14.5) and requires "EndGame" within 15 s. The short clock and the placed ball keep the wait bounded, and the 15 s limit leaves room for whatever end-of-round sequence runs. Placing the ball also means the round cannot finish only because nobody moved. The field now has walls along the ends and sides, so a ball placed near the end should stay in play rather than roll out.

For the gate test, red's gate is already checked for OpenExterior at the start. Blue's gate is currently built with no zombie tag. I'll give it the same tag as red's in the scene builder and assert that ZombieGateBlue's animator has OpenExterior set at the same moment. The gateOpen sound check stays on ZombieGateRed.

Alongside this I'm fixing TurnOnEatCollider, which switched the eat collider on twice instead of back off. I'm also teaching the Click helper to flip a Toggle instead of assuming every target has a Button. That matters because the options panels the pause test walks through probably contain toggles. Beyond the checks here, the tests should pin down that pause silences the announcer, that resume restores it, and that a later match still reaches EndGame.